In the drive-flow services, several local variables have misspelled or cryptic names, such as `previouedetails`, `wiatingEmpID`, `dfDetails` and `mpmf`. They make the flow-detail logic hard to read and review. They should get clear, correctly spelled names, and behaviour must not change.

In this method the query picks the detail rows for the current header whose `ToEmployeeId` is the acting employee. It orders them by `Id`, projects `CreatedDate` and takes the last one. The result is stored in `previouedetails`. That name is misspelled, and it suggests a detail entity when the value is really a date. It is null-checked and then copied into `details.DocDatetime`. I'll rename it `previousDetailDate` so the name says what it holds. The query, the null check and the assignment stay exactly as they are.

The sibling services get the same treatment. `dfDetails` becomes `lastDetail`, `mpmf` becomes `fromEmployee`, and `wiatingEmpID`/`wiatingId` become `waitingEmployeeId`/`lastDetail`. Every reference to each local has to follow its rename, or the build breaks. Since only locals change, no new test is needed. The existing behaviour, including how `DocDatetime` is set and what `WaitingUserId` gets, should simply still hold.